The login pages get their opening mode as a bare "normal" string literal, repeated in the app startup code and in the utility code that reopens the login page. A typo at any call site compiles silently and opens the page in the wrong mode. The mode values should be named in one shared place that every caller uses.

Right now App's constructor builds either a VCloudLoginPage or an IxlaNixLoginPage with the literal "normal", depending on VCloudPackageInfo.PackageName. The utility class that rebuilds the login page uses the same literal in four places, and both page constructors default openingMode to "normal". Each copy is its own untyped string, so a misspelling goes unnoticed until runtime. I am adding a LoginPageOpeningMode type in vCloud.Utils.Types that holds const string members, starting with Normal.

I am keeping openingMode as a string and not switching to an enum. A const string can still serve as the constructor's default value, and whatever code inside the pages compares openingMode keeps working as it does now. Any other mode literals in those pages, or any other callers passing strings, probably need to move to named members too, and I need to look at them. Behaviour does not change: a test only needs to check that Normal is exactly "normal" and that each page still opens in normal mode when constructed with no argument or with Normal.